In the monster boss rank item setup, the text component that shows a player's kill count is named `countText2`. That says nothing about what it displays and is easy to confuse with `countText`, which holds the guild name. The name should say plainly that it holds the kill count, and nothing the player sees should change.

The rank item callback pulls four Text components from the prefab. `countText` comes from "Info1" and gets `_data.sociatyName`. `countText2` comes from "Info2" and gets `GameUtils.NumToFormatString(_data.killNum)`. Both names say "count", yet one holds a guild name and the other a formatted kill number, so anyone reading or editing the callback has to trace each one to its assignment to tell them apart.

I'll rename only the second one to `killCountText`, in both its declaration and its single use. The lookup path "Info2" and the formatting call stay as they are, so output is identical. `countText` is misleading too, but renaming it goes beyond this fix, so I'm leaving it alone. The variable is local to the lambda and nothing else refers to it, so no other file needs to change. Since nothing visible changes, a test would only need to confirm that the Info2 text still shows the formatted kill number.